The CSV column-mapping control gives a host no way to hide the per-field column choice, and no way to ask which row filters apply. Hosts that expect these settings cannot use it. The host should be able to toggle the column choice, and the control should plainly report that it imports every row.

Today the control exposes `HasErrors` (true while a field has no column), the mapping it has built, and `SetData`. The choice of column per field sits in `fieldsPanel`, and nothing outside the control can show or hide it. Whatever hosts this control, probably an import wizard or a shared interface, also wants a filtering flag and a set of row conditions. That needs a look. I add `ColumnSelectionVisible` as a pass-through to `fieldsPanel.Visible`, not as a separate stored flag, so the property cannot drift from what is on screen.

This control has no filter UI. `FilteringVisible` is therefore a plain stored value that changes nothing. `Filters` returns `Enumerable.Empty<CsvFilter>()` rather than null, so callers can enumerate it without a check and will read all rows. The file needs `System.Linq` in scope for that, which I still have to confirm. A test should check three things: toggling `ColumnSelectionVisible` hides and shows the panel, `Filters` is empty and not null, and `HasErrors` and the mapping behave as before.